In the FightUI code, the static Show overload that takes a sender, an icon and a target uses cryptic locals (sndr, str1, targ, str2). That makes it easy to mix up which name goes where in the call. Rename them so the code reads clearly, with no change in behavior.

Show(DestroybleObject sender, IconType icon, DestroybleObject target, float hideDelay) casts both arguments to MapActiveObject and derives two names. The sender's name is left empty when the cast fails or when sender equals target. The target's name is empty when its cast fails. It then calls the string overload with the target name first and the sender name third. Because the locals are called str1 and str2 but passed in reversed order, a reader can easily think the arguments are swapped. I'll name them senderObject/senderName and targetObject/targetName so the order is obvious at the call site.

I'm keeping this a pure rename rather than restructuring with inline ternaries, since this pass is only about readability across the FightUI files, which are getting the same treatment. The self-kill check (sender == target), the null handling, the instance.icons lookup and the argument order must all stay exactly as they are. A test should pin down three cases: target name first and sender name third, an empty sender name when sender equals target, and empty strings for non-MapActiveObject inputs.